The integration tests for the export service (Exportacao.svc) do not actually go through the service. The Comprovei trip export, the Belnenor invoice export and the AconKN XML tests build the internal repository classes by hand, passing their own parameters and typed integer arguments. That skips how the service receives its string inputs and sets itself up, so a fault in that path would not be caught. The tests should call the service the way a real client does, with the same inputs, and still confirm the same results: the external trip id, the invoice return and the XML content.

Right now each test builds a class under Repositorio.Services.SolreZo and passes Parametros, the system name "SolreZo" and the caller name "ExportacaoTestes". For the trip export that is EnvioViagem.Exportacao.ExecutarEnvioViagem(914201). For the invoice it is EnviarFatura.Exportacao.ExecutarEnviarFatura(14, 14, 920, 1, sequencia), with plain ints. The XML test calls XmlAconKN on the shared Exportacao repository. The class summary says these are tests of Exportacao.svc, but the service layer is never touched: the parsing of the string arguments the web methods take, and the way the service builds its own parameters and picks the repository class, go untested.

I want to create SolreZo.Exportacao with no arguments and call its public operations with what a client sends. ExecutarEnvioViagem takes "914201". ExecutarEnviarFatura takes "14", "14", "920", "1" and the sequence turned into a string. XmlAconKN still takes the same RequestJson with grupo, empresa and chaveacesso. This is better than keeping the repository calls and adding separate service tests. The assertions already state what the service should return, and running them one layer up covers both layers without doubling the fixtures.

One catch is that the service, when built with no arguments, has to find its own connection and configuration inside the test process. I still need to check that it picks up the same database the fixtures write into. If it doesn't, every assertion would fail for reasons unrelated to the export logic. The test project probably also needs a reference to the service project, if it lacks one. The EDI file export for a menu is different. The API version of that method writes the file name into the HTTP response header, and there is no HTTP context in these tests. So that test stays on the "002" class, and I note the reason in the class summary so nobody moves it later without thinking.

The tests should keep pinning the same things. For the trip export, erro is false and idviagemexterno ends up as the CNPJ for 1421 followed by "-914201-1". The AconKN XML starts with the expected CT-e element and the remetente CNPJ. The invoice helper should return the same RetornoWS for each sequence. Because the inputs are now strings, these tests also confirm that the service parses them into the right ids.